The SF UI form files import many namespaces they never use, such as LANDANEX.Framework.General, LANDANEX.Framework.Exceptions, LANDANEX.DC.Common and LANDANEX.CommonForm. This clutters the headers and invites name clashes. The imports should be trimmed to what each file needs, and the forms should still compile and behave exactly as before.

This PayInfo form pulls in namespaces none of its code refers to: LANDANEX.Framework.General, LANDANEX.Framework.Exceptions, LANDANEX.DC.Common, LANDANEX.CommonForm and LANDANEX.DC.Model.TableColumn. Sibling BILL forms have the same problem, for example LANDANEX.BLL, LANDANEX.Framework.SQLDAL and Infragistics.Win.UltraWinMaskedEdit, so I'm cleaning them together. Each removal is safe only if no type in the file resolves through that namespace. Extension methods are the easy one to miss, so I'll confirm by building.

The file keeps LANDANEX.Framework and uses ApplicationContext. That name probably also matches System.Windows.Forms.ApplicationContext if WinForms is imported above, which makes unqualified uses ambiguous. A using alias pointing at LANDANEX.Framework.ApplicationContext fixes this once in the header. The alternative, writing the full name at every call site, is noisier. The check is that the project builds with no ambiguity or missing-type errors, and that the forms behave the same, since only imports change.